Comparing a UserSettings instance against null, or against an object that is not a UserSettings, currently throws an ArgumentNullException. Equality checks should return false in those cases instead, as .NET equality conventions expect, so collections, LINQ and ordinary comparisons do not crash.

Right now Equals(object) throws when obj is null. It then casts with "as UserSettings" and hands the result to the typed Equals, and that overload also throws on null. So passing any non-UserSettings object throws too, because the cast yields null. The comment states this outright. That breaks the Equals contract, which says x.Equals(null) is false and never throws. It will trip up dictionaries, Contains checks and assertion helpers that compare against null or against mixed types.

The fix is to return false in both null guards. I could drop the guard in Equals(object) and let the typed overload handle it, but keeping an explicit early return is clearer. The comment in the typed overload needs rewriting so it describes the non-throwing behaviour. The later "other != null" check becomes redundant, but it does no harm. The [NotNull] attributes now overstate things, and I'll probably revisit them separately. Tests should pin down that Equals(null), Equals(new object()) and the typed Equals((UserSettings)null) all return false without throwing.